The WIC decoder has two faults. The supported-format check answers "yes" even when nothing in it actually matched, so files the decoder can't handle get accepted. When creating resources on the background thread fails, the textures and vertex buffer built so far are dropped without being released, so GPU or native resources leak. Both should behave correctly.

The check near the `*matchSufix = true;` assignment walks its candidates, but the `return true` sits after the enclosing blocks. Any path that gets through the loops, match or not, reports success. Apart from `TooBigSizeException`, which has its own handler, the caller can't tell a real match from a miss. I'm moving the `return true` inside the block that handles a successful match. A miss then falls through to whatever the method returns after the try, probably false, which I still need to confirm. I also want to check that callers relying on `matchSufix` still get it set before the early return.

In the resource thread's exception handler, `param.textures.Clear()` and `param.vertex = null` only drop references. Any `Texture` or vertex object already created stays undisposed. I'll dispose each non-null texture before clearing, and dispose the vertex if it's non-null before nulling it. The null checks matter because the failure can happen partway through, leaving null entries in the list.

Tests should cover two things. First, an unsupported file makes the check return false. Second, an exception thrown after some textures have been created leaves them disposed and still sets `param.error` and `param.succeeded = false`.